The client tests do not yet cover two inventory flows a player depends on. The first is opening a cache the server has handed over. The cache shows in the inventory's caches tab. The player opens it, reveals its cards and claims it. The cards and prestige should end up with the player, and the cache should leave both the tab and the world. The second is crafting and breaking down a card from its window, reached through the commodities tab. Crafting should cost prestige and add a copy, and breaking down should give prestige back. Without tests for both, regressions in these paths go unnoticed.

This test class already drives the client through its panels. It has a Playing(world) scope, Buttons.ToggleInventoryPanel, Shown<T> to fetch a shown panel, ClickTab for inventory tabs, and Frames to wait on a condition. Other tests use the same approach, for example the join test that checks the avatar and prestige in the top bar. What is missing is coverage of the caches tab and of the card window's craft and break-down buttons. Those are probably the two inventory actions with the most server round-trips, so they are the ones most likely to break without anyone noticing.

For the cache flow, I use world.ReceiveCache to give the player a bronze TradeGoods RandomCache with Prestige 5 and two copies of card 101. I open the inventory, switch to the CacheNavigationItem tab, and wait until exactly one CacheItem is in the CacheInventoryPanel's SlotContainer. I click that row. Then I find the OpenCachePanelPresenter whose View is toggled on and call OpenCache. RevealAll only becomes usable after an opening animation, so I wait until its button is both active and interactable before calling it. I record the revealed CardItem IDs before ClaimCache, then wait for the panel to close and the tab to empty. I call the presenter's methods directly instead of simulating clicks, since that exercises the same handlers with fewer moving parts. Whether that matches how the buttons are wired still needs a look.

The assertions check both sides. The revealed cards should be {101, 101}. The player should have two of card 101 and prestige 5. world.Caches should be empty, so the server no longer holds the claimed cache. The emptied tab also confirms that the UI refreshes.

For crafting, I seed the world with prestige 50 and one crate from LoadCrate. I open the commodities tab and left-click the single CardItem with a PointerEventData, because the item reacts to pointer clicks. Then I fetch the CardWindow. I wait on prestige values instead of fixed frame counts, since the server replies asynchronously. Crafting takes prestige from 50 to 30, and breaking down takes it to 45. I capture the count after crafting, which should be 2. At the end I check the window's name label reads "Salvage Crate", the player holds one copy, and the world agrees with prestige 45 and one card 101.

There are a few edge cases. Prestige goes from 50 to 30 on craft and back up to 45 on break-down, so the amounts are not symmetric. The test pins those exact numbers, which means a change to the crate's values will fail it on purpose. Using Single() on the cards and on the toggled-on presenter also guards against duplicate rows or a second open panel. No production code changes with this. The tests rely on the existing helpers and on LoadCrate returning the crate with ID 101.